When a level resets, active followers carry over from the previous attempt while walkers, targets and anti-targets are cleared. Separately, the quit analytics event reports a wrong duration, often negative. The reset should start with no followers, and the quit event should report how long the player has been in the current level.

The reset routine clears listTargetsActivated, listAntiTargetsActivated and listWalkersActive, and nulls chargerWinObj. listFollowersActive is never cleared, so followers from the last attempt probably stay registered and may be counted or updated again. Clearing it next to the walker list is the obvious fix and matches how the other lists are handled. I still need to check whether anything else re-adds followers on level start and might expect the list to be empty first.

In OnApplicationQuit the duration is built from levelEndedTime minus Time.time. Whatever levelEndedTime holds, subtracting the current time from it gives a negative or meaningless span while the game is running, and that value goes to Analytics as "quit:time". I will compute the time since the level started instead, so the value is the player's time in the current level. A test should check that "quit:time" is positive and roughly equal to the time since level start, and that a reset leaves listFollowersActive empty.